The song layout routine in the song list view is hard to read because its local names say the wrong thing. The horizontal width given to each column is named as if it were spacing. The cap on how many columns may be used is named as if it were a per-column song count. The loop variable for the current song is capitalised like a type, while a lowercase integer holding the same word tracks the row position. I want the names to describe what they hold, with no change to how songs are laid out or drawn.

LayoutSongs works out how many columns fit the width, at least one and one per 750 pixels. It then caps that number from the song total using (totalSongs + 2) / 3, so each column holds at least three songs. Songs are placed top to bottom and row parity picks the alternating background. The code moves to the next column once the row count reaches three and also reaches that column's share of the total. The logic is fine. The names are the problem. The value passed as the layout width and added to x when moving to a new column is called columnSpacing, though it is really the column width. The cap is called maxSongsPerColumn, though it limits the column count. The foreach variable is `Song Song`, the same as its type. The integer `song` counts rows inside a column.

This is a rename only. columnSpacing becomes columnWidth, maxSongsPerColumn becomes maxColumns, the integer counter becomes row, and the loop variable becomes lowercase song. That frees the word "song" for the actual Song object. The loop variable is captured by the DragStarted lambda and the play callback given to songsManager.Add. Every reference inside those closures has to move to the new name. Otherwise a leftover `Song` would resolve to the type and fail to compile, or worse, still compile somehow.

I keep every expression as it is. That includes columnWidth being computed from the column count before the cap, the 24-pixel margin, and the extra 48 added when x advances. Changing any of those is a separate question. The column-break condition stays the same, with row in place of song, and the row reset and column increment remain.

Nothing outside this method should need changes, since these are all locals. A layout test would still be worth running. With a known song count and width it should confirm the same x and y positions, widths, alternating backgrounds and column breaks as before. It should also confirm that dragging or playing a song hands over the song that was clicked, not some other one.